The Laser class, like AdvancedBullet, keeps a reference to the Shooter that fired it in a field named bossCurrent, and its constructor parameter is named boss. The naming suggests that only bosses fire lasers. The field's type is Shooter, and the code only uses Shooter members (currentBarrage and sourcePosition), so the name misleads anyone reading or extending the bullet code. I want the field and parameter renamed to describe any shooter, the same way in both bullet classes. Behaviour must not change, and every use of the field should stay consistent.

Today Laser stores its owning Shooter in a protected field called bossCurrent, which the constructor sets from a parameter named boss. Much of what the laser does goes through that field. The screen-position property adds currentBarrage.CenterPosition to the bullet-space coordinates, negating Y. The hit routine reads and writes the player through currentBarrage.currentStage.CurrentPlayer. The collision check reads isbomb and the barrage's MaxXPosition and MaxYPosition bounds. Update re-anchors origin to sourcePosition. The grace effect is drawn relative to the stage's CenterPosition.

The problem is the name, not the behaviour. The type is Shooter, and no line here uses anything boss-specific about it. Calling it bossCurrent implies that lasers belong only to bosses, which is misleading if ordinary shooters can emit them. AdvancedBullet carries the same field with the same name, so the fix should cover both classes and keep the two consistent. My choice is currentShooter for the field and shooter for Laser's constructor parameter. AdvancedBullet's parameter is already named source, so I leave it alone.

The type already says what the field holds, so I am not adding an abstraction or changing the type. The only question is naming. I could drop the "current" qualifier entirely, but currentShooter keeps the pattern of currentBarrage and currentStage that the same chains already use. Because the field is protected, any subclass of Laser or AdvancedBullet that refers to bossCurrent would break. I need to search the project for derived classes and for any other references to bossCurrent and update them in the same change. The constructor parameter rename does not affect callers, since C# callers pass arguments by position unless they use named arguments. A quick search for a named argument "boss:" is still worth doing.

The rename must touch every occurrence inside Laser: the declaration, the constructor assignment, the position property, the hit-handling block, the collision condition and the while-loop bounds, the sourcePosition re-anchor, and the grace render call. Any occurrence I miss becomes a compile error, so the build itself catches omissions. I will keep each expression otherwise identical. That covers the Y negation, the 50-pixel margins and 800-pixel steps in the beam walk, the 1000 ms invulnerability check, the 500 ms grace window, and the planeHP reduction that divides bossDiff by planeCelerity. This is a pure rename, so the existing divide-by-zero note on planeCelerity and the integer power reduction stay as they are. The name bossDiff on the stage is a different member in a different class, and I am not renaming it here.

The collision condition and the beam-walk loop are long single lines. I will keep them on single lines rather than reflowing, so the change stays a mechanical rename. The existing comments about Y-up bullet space, the beam extension, and the turning-rate interval stay accurate after the rename, so they need no edits.

For verification, there is no behaviour to pin down beyond "nothing changed". A build that succeeds, plus a search confirming no remaining bossCurrent references in the bullet classes or their subclasses, is the main check. If there are tests around laser hits or collision, they should pass unchanged. One useful regression test would have a laser owned by a plain non-boss Shooter. It would confirm that the screen position, the sourcePosition re-anchor in Update, and the player hit path all resolve through that shooter's barrage and stage exactly as before.